The rabbit's animation props, and a few other gameplay classes, carry state and public getters that nothing in the game reads. The spider and prairie dog each duplicate the same cycle timing. I want this dead and duplicated surface trimmed, so what's public reflects what's actually used, with behaviour unchanged.

WokRabbitAnimationProps keeps backing fields `face` and `verticalJetEnabled` and exposes getters for VerticalJetEnabled, Skin and Face. The setters are what matter: they push animations onto the skeleton's tracks (track 2 for the jet, track 1 for the face). The getters probably have no callers, so the fields exist only to feed them. I'll drop the Face and VerticalJetEnabled fields and all three getters, leaving write-only properties. `skin` stays, because the Skin setter still assigns it.

The same pass touches other files. WokRabbit's Speed getter goes, and Ghosting becomes private. AbstractEnemy loses IsFrozen and IsDefeated, and it absorbs the `period`/`phase` cycle that HangingSpider and PrairieDog each copied. Tests that read those getters have to switch to observable effects instead. The rabbit's speed comes from `pathKinematics.pathVelocity.tangentValue`. A defeated enemy shows up as a disabled Collider2D. A frozen enemy shows up as an unchanged position. Those tests should still prove freezing and defeat work without private flags.